The fields that drive the end sequence in SZero_endMoviePlayback are named alpha2 and alpha3. Those names say nothing about what each one fades, so the sequence is hard to follow and easy to break when someone edits it. I'd like the fields renamed so the intent reads directly from the code, with no change at all to timing or to how the sequence behaves.

Right now Update ramps `alpha`. Once it reaches 0.8, `alpha2` rises at half of deltaTime. That drives the crossfade: endTXT2_mat's alpha goes to `alpha2` and endTXT1_mat's goes to 1 minus it. Once `alpha` reaches 2, `alpha3` falls from 1 and overrides text 2's alpha, which fades it out. As soon as `alpha3` drops below 1, `counter` climbs at a quarter of deltaTime and pushes the music volume down, and once it passes 1 the save and reset go ahead. The only problem is the naming. `alpha3` works as both the fade value and the trigger for the music fade, so a generic name hides that link. I'm renaming `alpha2` to `text2Alpha` and `alpha3` to `fadeOutAlpha`.

Another option would be to fold these into a state enum or a single timeline value. That would risk subtle timing changes, so a pure rename is the safer choice. Every read and write has to change together: the declarations, the crossfade, the fade-out, and the `< 1` check. I'm also renaming a couple of vague locals in the sparkle collectable and player code in the same pass. Nothing behavioural should change, so the way to check it is that the end sequence keeps the same timing, the same crossfade, the same music fade, and the same save-and-reset point.